SceneTown is hard to read and hard to keep consistent with the rest of the game. It uses bare numbers that mean something elsewhere: the pet count of 6, the treasure box cap of 8, the treasure-open quest code 6001, and the scene action codes 11 and 20. It also has misleading local names, such as `randomSize` for an x position, `parent` for a layer number, and several locals named `gameObject` that shadow the component property. It has redundant casts on `Instantiate` as well. I want this file cleaned up to use the project's shared named values and clearer names, with gameplay behaviour left exactly as it is.

SceneTown currently hardcodes several values that have meaning across the project. The pet spawn loop runs `for (int i=0; i<6; i++)` over a six-entry prefab path array. The treasure catch-up loop stops at `treasureCount >= 8`. Opening a treasure box reports quest code 6001 to both `setDailyQuestData` and `setQuestData`. Scene transitions call `SceneManager.Instance.action` with 11 for the Library and 20 for the Shop. The same cleanup is happening in other scenes: SceneBase now uses `Integers.QCODE_DAILY_QUEST` and `Integers.QUEST_ING`, and SceneIncubator uses `Integers.ASSETBUNDLE_INCUBATOR`. So I'll switch this file to `Integers.PET_MAX`, `Integers.TREASURE_BOX_MAX`, `Integers.QCODE_TREASURE_OPEN`, `SceneManager.ACTION_PUSHFORADD` and `SceneManager.ACTION_REPLACE`. These must keep the exact values 6, 8, 6001, 11 and 20, or behaviour changes silently. I still need to check their definitions before relying on them.

`PET_MAX` has one edge case. The loop indexes `prefabPets[i]` and calls `getPetBuy(i)`. If `PET_MAX` ever grew beyond the array's six entries, the loop would index past the end of the array. I could bound the loop by `prefabPets.Length`, which the code itself suggests. But the loop is really about the game's pet count, which `getPetBuy` also depends on, so the shared constant fits better. I'll keep it at 6 and leave the array as is, so the two stay in step.

The naming problems are real readability hazards. Several methods declare a local `GameObject gameObject`, which shadows `Component.gameObject` inside a MonoBehaviour. In `addParticle` and the character coroutine, that makes it unclear whether code refers to the spawned object or to the scene itself. I'll rename these to `prefab`, `particle`, `charecterObject` and `senderObject`. I'm keeping the existing "charecter" spelling to match `mTownCharecters` and `TownCharecter`. `randomSize` is actually an x coordinate from `Random.Range(-X_SIZE, X_SIZE)`, so it becomes `randomX`. The existing comment about exclusive int bounds still holds. In `setLayer`, the int argument is called `parent` but is assigned to `child.layer` and passed down the hierarchy, so `layer` is correct.

The casts `(GameObject) Instantiate(...)` and `Instantiate(...) as GameObject` are redundant when the argument is typed `GameObject`, because the generic overload returns the same type. SceneLibrary is getting the same treatment. I need `mPrefabTreasureBox` and `particleObject` to be declared as `GameObject`. `particleObject` is a parameter typed `GameObject`, and the prefab field probably is too; I'll confirm that, or the assignment won't compile. In the treasure catch-up, the `temp`/`compare` pair becomes `nextTime` compared inline. The logic stays the same: break when `now` is earlier than the next generation time, otherwise increment and advance `treasureTime`. The drag update builds `position` from a `mousePosition` x and a fresh `Input.mousePosition.y`. I'll read `Input.mousePosition` directly for both, which gives the same values within a frame.

I'm deliberately leaving some things alone. That includes the `Random.Range(20, 81)` term, the `Y_POSITION` usage, the name-encoding scheme `layerIndex * 100 + i`, the redundant inner null check in `cancelDrag`, and the shop index values 2, 3 and 4. Those aren't shared constants here, and changing them would widen the scope of this change.

There's no new behaviour to test, so verification is about equivalence. The scene should still spawn one town pet per purchased pet, on layer 0 or 1, within the x range. Treasure accumulation should still stop at eight boxes. Opening a box should still advance the treasure-open daily quest and main quest. Tapping building 0 should still push the Library scene, and the pet, theme and skin buttons should still replace with Shop at indices 2, 3 and 4. A quick assertion that the constants equal 6, 8, 6001, 11 and 20 would pin the risky part down.